The storage-application workflow between two storages has no end-to-end check, so nothing confirms it works. In that workflow a requesting storage sends an application to a supplying storage. The supplier fills the issued goods from its own stock, gives part of it and executes the application. It should produce exactly one transfer-between-storages invoice, issued from the supplier's storage, for the amount given. None of these steps should raise an error dialog. If the path breaks anywhere, that needs fixing, because this is how storages move stock to each other.

The existing tests in this class already cover receipts and spending through `InvoiceTests.Receipt` and the `SpendInvoiceProcess` process. They switch the acting storage with `SetCurrentStorage` and use a `SecondStorage` alongside `InvoiceTests.MainStorage`. What nothing exercises is the application flow on `StorageApplicationForm`. That flow has three steps: the requester sends, the supplier fills, and the supplier executes. Each is a button press with its own logic and possible modal dialogs. I want one test that drives the whole path through the real form, the way a user would. Then any failure in sending, filling or invoice creation shows up as a failed assertion and not as a stray dialog.

The supplier can only fill from stock financed the way the application asks. So the test needs a payment type that both sides agree on. I look up code 9002 and create it as "Заявки" only if it is missing, because the database is shared between runs. The receipt's supplier contract abbreviation gets that payment type before the receipt is spent. That makes the two boxes count as remains of the right kind on the main storage.

The requesting side runs as `SecondStorage`. I point the new application at the main storage as `Supplier`, set the payment type and a unique number, and add one item asking for one box of paracetamol. I save it and press `SendButton`. I assert that no dialog appeared and that `Status` is `StatesStorageApp.Send`. Next I switch to the main storage. I reload the application in a fresh `Apartment` so the supplier sees what was persisted, not the requester's in-memory object, and press `FillButton`.

The main edge case is in the filling. Earlier runs leave other remains of the same goods and payment type on the main storage, so the item may carry several `ApplicationIssuedGoodss` rows. Asserting a single row would be flaky. Instead I pick the row whose `Remains.StorageInvoiceAdd` is this test's receipt. I assert that its `RemAmount` is 2, set `Amount` to 1 and save. Pressing `ExectButton` should produce only the informational "Создание накладных" message. Its text after the colon probably varies with the created invoice numbers, so I compare only the prefix before ':'. Executing apparently closes the form itself, which is why I drop it from the tracked list without closing it.

The outcome I pin down comes from reloading the application once more. `StorageInvoices` must hold exactly one object, typed as `INVOICE_WRITE_OFF_BETWEEN_STORAGE`. Its `Storage` must be the main storage, and it must have a single item with amount 1. That checks the direction of the transfer and that only the given quantity moved, not the whole remaining stock.

Cleanup has to run in a `finally` block. It closes any tracked form still open in `FormsHost` and resets the current storage to the main one, so a failure here does not leak a form or a storage switch into other tests. Supporting code probably needs adjusting too, for example the form or its helpers so that the buttons can be found and pressed without blocking dialogs. That still needs a look once the test runs against the real workflow.